CanvasVisual can act as a parent in generic tree code but not as a child, so helpers that attach or move children through the tree interfaces cannot handle it. Callers also have no public way to ask a visual to render right away. Such a request must be skipped while a render suspension scope is open, so that batched updates are not drawn halfway through.

CanvasVisual implements IParent<CanvasVisual> and exposes its parent only read-only through IHasParent.Parent. Generic code that sets a child's parent through IChild therefore cannot work with it. I will add IChild<CanvasVisual> and implement IChild.Parent explicitly. The getter returns Parent, and the setter casts the value to CanvasVisual and assigns it. A null value passes the cast and clears the parent. A parent of any other type throws an InvalidCastException, which I accept, since a canvas visual should only ever sit under another canvas visual.

For rendering, BeginRenderSuspensionScope keeps one reference in _renderSuspensions for each open scope. I will add a public Render that returns early when _renderSuspensions.HasReference() is true and calls RenderInternal otherwise. This lets callers stop reaching for the internal path without going around suspension. I probably also need the OblaRo.Windows.Extensions namespace for an extension this file uses. I still need to check that closing the last scope triggers a render, so a skipped request is not lost. Tests should cover four cases: Render does nothing while one scope or nested scopes are open, it draws once all scopes are disposed, setting IChild.Parent updates Parent, and setting it to null clears it.